When the set of effects attached to the current event changes, items in the AI effect list can keep showing a stale "added to current event" state. The indicator only refreshes on a forced update. It should always reflect the current event's effects so users see accurate state.

Right now, inside the loop that syncs item view models in AiEffectService, `AddedToCurrentEvent` is recomputed only when `forceChange` is true. On a normal, non-forced refresh, an effect may have been added to or removed from the current event. `newEffectsOfCurrentEvent` then differs, but the item's flag is never re-evaluated, so it stays wrong until something forces a full change.

I'll compute `addedToCurrentEvent` unconditionally by checking `newEffectsOfCurrentEvent` for a matching `LocalId`. I'll only assign it when it actually differs, so unchanged items don't raise needless notifications. When it does differ, I'll set `changed = true` so the existing `forceChange || changed` branch below handles it like any other item update. Dropping the `forceChange` guard is simpler than adding a separate pass over the event's effects. A test should run a non-forced update after membership changes and assert that the flag flips both ways and that the item counts as changed.